The two dictionary tests for 02-31 (the guide test that double-clicks 売上入金 and the test that types dictionary code 5) each carry their own full copy of the same setup and flow. Both insert the 売上入金 entry with its 131-to-511, 110,000 line, switch the dictionary on, open the screen, type a voucher, press Shift+F2, read the debit, credit and amount, and clean up. Only the way the entry is picked and the voucher and dictionary numbers differ. I want the shared flow kept in one place so a fix to it reaches both tests, with no change to what either test asserts.

Today DictionaryGuideListsItsEntriesAndQuotesTheChosenOne and ADictionaryCodeTypedQuotesItsEntry each insert into M_ZaiShiwakeJisho and M_ZaiShiwakeJishoMeisai. Each one builds a BMenuJob and runs it inside ClientSettings.Run with ShiwakeJishoKbn set to 1. Each selects the month through GetsujiSelector1 and Button1 when Button01SelectState is false, types the voucher number, presses F2 with shift, and joins the texts of uclKariKamokuCode, uclKashiKamokuCode and txtKingaku. In a Finally block each deletes the entry, its lines, the voucher and the ZaiF exclusion row, and after that each asserts that job.Errors is empty. The two bodies differ only in the numbers 83 and 84 (voucher) and 9083 and 9084 (JishoID), and in the step after Shift+F2. The guide test reads two guide rows and double-clicks 売上入金. The other test types "5~".

That is the same duplication the bank-file import tests had with their account-mapping callback, which moves into a shared function in the same sweep. Here I pull the common flow into a private shared function, QuoteFromDictionary. It takes the voucher number and an Action(Of Form) for the choosing step, and it returns the quoted string. The JishoID comes from the voucher as 9000 + voucher, which gives 9083 and 9084, so each test keeps its own separate rows and the two tests cannot collide if they run together.

I pass the choosing step as a callback instead of a flag such as "byGuide". The guide test also has to capture entries and lines from inside the screen. A closure that sets the test's local variables does that without the helper knowing anything about guide rows. Because the callback runs between the Shift+F2 press and the read of the input area, both tests keep their exact ordering.

Moving from literals to parameters means the inserts and deletes use @p placeholders. The Jisho insert now passes jishoID as @p0 and the names as @p1 and @p2. The Meisai insert passes jishoID as @p0 and the tekiyo as @p1. The deletes bind jishoID, and the voucher for DenpyoNumber. I need to keep the placeholder order lined up with the argument order, and I should probably confirm that Db.Exec binds an Integer for JishoID the way it binds strings. The voucher is typed with voucher & "~", which produces the same keystrokes as the old "83~" and "84~".

The Errors assertion moves into the helper and still runs after the Finally block, so a job error still fails the test after cleanup. The third local, quoted, leaves the guide test's first Dim line, because the helper now returns that value. The XML summary on the helper says what it sets up and what it removes, so the tests themselves stay short.

Nothing the tests pin down changes. The guide test still expects "すべて=5,は=売上入金" and "借方科目=普通預金,貸方科目=売上高,摘要=商品売上", and both tests still expect "131 511 110,000". I'll run both tests to make sure they still pass, and check that the rows for 9083 and 9084, the vouchers 83 and 84, and the ZaiF exclusion row are gone afterwards.